Audio_Kittenhills is hard to read. Every Unity type is written out in full, as in UnityEngine.MonoBehaviour and UnityEngine.AudioClip, and the class carries an empty public constructor that does nothing. It should read like ordinary Unity script code, matching the style of the other scripts being tidied. The serialized clip fields and all behaviour must stay exactly as they are.

Today the class derives from UnityEngine.MonoBehaviour and declares fifteen public UnityEngine.AudioClip fields, from hello through perfect. It also has an explicit parameterless constructor with an empty body, and empty Start and Update methods. The fully qualified names are noise. The constructor is worse than noise: Unity creates MonoBehaviours itself, and an empty constructor only tempts someone to put setup there instead of in Awake or Start. I'll add a using UnityEngine directive at the top, shorten the base type and field types, and drop the constructor. The compiler still supplies the default constructor, so nothing changes at runtime.

The field names, their order and their public visibility must stay the same. Unity serializes clips by field name, so a rename would silently break the clip assignments in scenes and prefabs. I'm leaving Start and Update alone even though they are empty. Removing them is a separate decision. CameraFollow gets the same cleanup in the same pass, for consistency. There is no logic to test. It is enough that the project compiles and that the inspector still shows all fifteen clips assigned.